The shared serialization helper can only read and write objects through the XmlSerializer, which cannot handle the Excel layout state we now need to persist. That state includes multidimensional arrays and sorted dictionaries. We need to save such [Serializable] objects as Base64 text that fits in a workbook or setting, to map types on the way back, and to produce compact, optionally compressed bytes.

Today SerializationHelper only wraps XmlSerializer and XAML reading. The new Excel structures, such as ExcelSpreadMetaData with its object[,] Values, byte[,] LockedCells and SortedDictionary of drill groups, are marked [Serializable] but would not survive XmlSerializer. So I use BinaryFormatter, which handles them directly. For text storage I Base64-encode the bytes. The deserializer accepts a SerializationBinder so saved data can be mapped to the current types if assemblies or namespaces shift. A null binder simply means the default resolution.

To avoid duplicating code, one private method writes to a MemoryStream. When compress is true it wraps that stream in a GZipStream opened with leaveOpen set to true. The GZipStream has to be disposed before ToArray, or its final block is never flushed. The public bytes overload passes no binder. The string path never compresses, so the string reader does not need to decompress. Reading compressed bytes back is left to callers, which still needs a look. Tests should pin down a few things: a string round trip with a null binder, a string round trip with a binder that redirects a type, and compressed output that, when gunzipped, deserializes to an object equal to the original.